Several explanatory comments about global partitions run past the line width the rest of the code keeps to. This happens in the global tactics view model and in a few related files. The comments should be rewrapped so each line stays within the usual limit. Their wording and meaning should not change, and no behaviour should change. Long lines are harder to read in side-by-side views and break the file's consistent formatting.

In the global tactics view model, three comment blocks run past the width the surrounding code keeps to. The first explains that a panel is the address segment before the first '.'. The second says a global partition input is refused when an element of another container type sits on one of its panels. The third says a partition or global partition adds one link per child zone. The code under them works as intended: it groups the children's addresses by panel prefix and checks other container types against that set. It also counts element.Children.Count for Partition or GlobalPartition rays, and 1 otherwise. Only the comment layout is a problem.

I'll rewrap each block at word boundaries so the lines stay short. The text stays word for word the same, including the ray with 12 children example. Reformatting the whole file or adding an editor setting would be a larger change than needed. The same long-line pattern appears in the settings-copy check, the ray drag-and-drop service, the panel config builder and the main window view model, so I'll rewrap those together. No test is needed beyond confirming that the build is unchanged.